The item tips panel for chat item links can crash when the item it looks up is missing. It dereferences a null item while working out whether the item is bound. Also, after the panel is closed, its counter should go back to 1, not 0, so the next opening starts from the right value.

In ChangItemTips, the bind check reads It.mItemFlags and It.mTypeID without testing It first. When the item object is null, this throws, and the tips panel breaks instead of just skipping the bind and non-dissipative handling. I wrap the existing condition in an It != null test rather than returning early. That way the code after the check still runs and the panel still shows, only without the bind section. The inner (It.mItemFlags & 1) check runs only inside the guarded block, so it needs no guard of its own.

CloseChange currently sets count to 0. Its reset value should be 1, probably because count is a quantity that should never be zero. I change only that value; the rest of CloseChange, such as the ItemList lookup by position, stays as it is. Other places that set or read count probably need a look to confirm they also expect 1. A test should open the tips with a null item and confirm nothing throws and BIND stays false, then close the panel and check that count is 1.